When creating a new project fails because the necessary files cannot be written, the error appears, but the project folder made just before is left behind. Pressing OK again then does not work. The user should be able to fix things and retry. Separately, the folder browser dialog is never disposed.

In the new-project widget, the OK handler creates a folder at ProjectLocation and then tries to write the project files. If that fails, the else branch only shows the "Failed to create necessary files" message box. The folder stays on disk, so a second press of OK probably runs into the folder that already exists and cannot go on. The fix is to delete that folder with Directory.Delete(ProjectLocation, true) before the message is shown. That puts things back as they were before the attempt, which I prefer to loosening whatever check rejects an existing folder. The delete can fail too, for example on a locked or part-written file. So I wrap it in a try/catch and send the exception to Debug.WriteLine, and the user still sees the original error.

I need to be sure ProjectLocation is the folder this attempt created and not a folder the user already had, because the delete is recursive. That still needs a check. Also, the FolderBrowserDialog in the browse handler is never disposed, so I dispose it after use, in line with the OpenFileDialog handling elsewhere. A test should force the file creation to fail, check that the folder is gone, and check that a second OK can succeed.